When the device's saved offer history still holds an offer that the offers config no longer lists, the lobby fails to open, because looking up that offer throws. A dropped offer should count as finished, and the lobby main screen should still open.

Right now the activation loop walks `_history.entries` and calls `IsOfferFinished` on each entry. That method indexes `_descriptions[historyEntry.id]` directly. The comment even warns that every history id must still exist in the config or the lookup throws. The history lives on the device, but the config can change on its own, so an old id is enough to throw partway through startup. I could prune stale entries from the history before the loop, or skip them inside the loop. The simplest fix is in `IsOfferFinished` itself: use `TryGetValue`, and return true when the id is missing. That way any other caller gets the same treatment. An offer with no description has no duration, so it can't be active, and calling it finished is the honest answer.

The comment above the loop needs to say this too. The end-time comparison stays as it is. For the test, I'll seed the "Offers.History" pref with an entry whose id is missing from the config, start to the lobby, and assert that the main screen object exists.